The reply handlers in GameLib are hard to read. Each one stores the decoded "msg" reply in a local called type1, which says nothing about what it holds. Some spots also carry casts that look redundant and hide what the calls actually return. The code should say plainly what each value is, and behaviour stays exactly as it is today.

The same pattern appears in several handlers. Each pulls the value with m.GetValue("msg") as ErlArray, stores it in type1, and passes that to callback.Invoke when callback is non-null. I'll rename type1 to replyArray in every copy. That includes the bag item-use handler, where the value comes from getNet<BagNet>().HandleBagItemUse(m, null). That handler also appends "as ErlArray", which only makes sense if HandleBagItemUse returns something wider. I believe it already returns ErlArray, so I'll drop the redundant conversion. I need to confirm that signature first. If it returns a wider type, removing the cast breaks the build or changes behaviour.

The msg handler does the same thing with an explicit (ErlType) cast on msg.GetValue("msg"). GetValue probably already returns ErlType, which makes the cast an identity and harmless to remove. I'll check that too. The comment above that line says the direct cast throws for a non-ErlType "msg" before the null check. If GetValue returns ErlType, that comment is probably wrong once the cast is gone, so it needs a second look. The "as ErlArray" conversions on GetValue stay as they are, because they are real narrowing conversions that can yield null. No test should see a difference. The existing handler tests should still pass, and a reply whose "msg" is not an array should still reach the callback as null.